The power-up data helpers are harder to read than they need to be. Every access to user data spells out the full generic singleton form instead of the shorter access the manager class itself offers. Two locals have misleading names. The variable holding the lab-upgrade key in the level setter is named as if it were a power-up. The Freeze retention variable is named for ten percent even though it holds 0, 10, 15 or 20. I want these cleaned up so the code says what it means. Behaviour and all player-facing description text must stay exactly as they are.

Today the level getter and `SetUserUpgradeLevel` reach user data through `SolvaraMonoSingleton<UserDataManager>.Instance.Data.NewLabUpgrades`. The getter uses it for a `TryGetValue` in each power-up case, and the setter uses it for the `ContainsKey` check, the `+=` update and the `Add`. The long generic prefix repeats on every line and hides the part that matters, which is the `NewLabUpgrades` dictionary and which key is used. `UserDataManager` is probably a subclass of `SolvaraMonoSingleton<UserDataManager>`. If so, the static `Instance` can be reached as `UserDataManager.Instance` and points to the same object. I'll confirm that the class really inherits that base, because the shorter form only compiles and behaves identically under that condition.

The names are the other problem. In `SetUserUpgradeLevel` the local that the switch fills is typed `LabUpgradesEnum` but is called `powerUpEnum`. That name is easy to confuse with the `powerup` parameter, which is a `PowerUpsEnum`. Calling it `labUpgrade` matches its type and its role as the dictionary key. In the Freeze branch of the description builder, `tenPercentRetention` gets 20 at level 8 and above, 15 at level 5 and above, 10 at level 2 and above, and 0 otherwise. The name fits only one of those four values. `retentionPercent` describes what the number is, and it reads naturally in the string that appends "% chance to retain their power".

I'm keeping this a pure rename and accessor change. A small helper could map `PowerUpsEnum` to `LabUpgradesEnum` once and remove the two parallel switches. That would be a real structural change, though, and it would mix a readability pass with logic I'd then have to re-verify. I'll leave that for a separate change. Every branch, comparison, default and string fragment stays as it is, so the output of each method is unchanged.

Some edge cases need to keep their current behaviour. The setter's default case still leaves the key at `LabUpgradesEnum.InspirationLvlUpgrade`. The branch where the key is missing keeps its current `Add` call untouched. The getter's `SecuredInt level = 0` initialisation and the `out level` calls keep their arguments. In the Freeze description, the retention line still appears only when the value is above zero, and `secGainPerSpecial` formatting with "0.##" does not change. Because C# resolves locals by name, I have to rename every use in each method. In the Freeze branch that means the four assignments and both uses in the returned string. In the setter it means the five switch assignments and the three dictionary calls. A leftover old name would simply fail to compile, so the compiler catches any I miss.

Nothing outside these methods should need changing, since the renamed identifiers are locals. I'll search the project for other places that use the long singleton form. Aligning them would be a natural follow-up, but it isn't required here.

A test should pin down that behaviour is identical. For each power-up, the getter should return the stored level, and `SetUserUpgradeLevel` should add the delta when the key exists and insert an entry when it doesn't, just as it does now. For the Freeze description, check the retention text at levels 1, 2, 5 and 8. At level 1 there should be no retention line. The higher levels should show 10, 15 and 20 percent, so the renamed variable still feeds the same string.